The eco-analysis tests start the main form through a launcher helper that sits in the alarm UI tests, so this test class depends on an unrelated alarm test class. Start-up should go through a shared helper instead, so the test suites stay independent and can be reorganised freely.

In EcoAnalysisTests, the mail scenario writes SMTPSERVER, SMTPPORT and MAILFROM into the mail ini file. It then opens the main form with AlarmTestUi.DoStartMain() inside a Using block and pumps Application.DoEvents for up to 2500 ms on a stopwatch. The launch helper belongs to the alarm UI tests, so this class reaches into another test class only to get a started FrmMain. That coupling is fragile: if the alarm tests get renamed, moved or their helper changes, the eco tests break for no reason of their own. I'm moving the launcher into a shared StartTests class and calling StartTests.DoStartMain() here, with the same FrmMain return type, so the Using block, the ini setup and the DoEvents loop stay as they are.

The only change in this file is the call site. Outside it, StartTests.DoStartMain has to exist and behave like the old helper. I still need to check whether AlarmTestUi and other test classes also call the old method, and switch them over or keep the old one as a forwarder. The existing mail test should pass unchanged, which shows the shared launcher starts the form the same way.